In the quests dialog's timed quests tab, a timed quest that is finished but has no show actions never offers its claim button. The row shows "show me" instead, so the player cannot claim the reward of a completed daily quest that has nothing to point at. A completed timed quest should always be claimable from its row, whether or not it has show actions.

Right now TimedQuestItem turns on the claim button only when status.CanComplete() is true and quest.showActions has at least one entry. In every other case, including a completed quest with an empty showActions, it falls through to the show-me branch. That branch works even when there are no actions, so the player sees a button with nothing to reveal and no way to claim. The fix is to drop the showActions condition and let canComplete alone decide between claim and show me. Show actions exist to guide the player to unfinished work, so they have no bearing on claiming. I don't want to add a separate empty-actions fallback, because canComplete is the single fact that decides this.

For the test, I'm adding to the existing quests-dialog job test. Its config gets a TimedQuest named "daily" whose startTime is an hour before now and whose endTime is an hour after, so it is active today. It asks for no stat change, which makes it complete at once, and it has no show actions. After opening the dialog, the test clicks tabs.Tabs[2], which I take to be the timed tab, and steps the game. It then finds the TimedQuestItem for "daily" and asserts that its claimButton is active. The test then goes on to Tabs[3] as before. Whether a quest with no stat changes really reports CanComplete probably needs a quick check.